The pages of the transparent tab control do not show the background of the panel or group box they sit in. Under Mono a transparent BackColor paints black, so the pages and the controls on them come out as dark blocks instead of blending into the gradient behind. The pages should look see-through over such a parent, and so should everything placed on them.

Today ucTransTabPage is a plain Panel that sets SupportsTransparentBackColor and a transparent BackColor, then leaves painting to the base class. That relies on WinForms drawing the parent underneath, which Mono does not do, so the page paints black. The tab control around it has the same problem, so fixing the page alone will not help. The see-through panels already handle this through IBackground and BackgroundPainter: a control copies its parent's background and passes it on to its children. I'll use that same mechanism here rather than invent a new one. The control will paint through a BackgroundPainter when it is see-through over an IBackground parent, and it will implement IBackground itself. The page will do the same.

For the page I key on m_backgroundMode being Transparent or UseParentImage, not on BackColor. The designers tint pages only to tell them apart, and that tint should not stop the page from copying its background. In any other mode, or when the parent is not an IBackground, it falls back to base.OnPaintBackground. GetBackgroundBitmap returns the painter's bitmap, so controls on the page can chain off it. A test should check that a control on a page picks up the group box's pixel colour at its location.